Pharmacy operations in this data-access layer fail against PostgreSQL. Assigning a document number can fail when the counter row is first created. The per-department dispensing summary query is rejected as malformed. Both paths need to work so the new pharmacy integration tests (requisitions, dispensing) can pass.

When no counter row exists yet, the code builds dataHD for PgInsert into T_capsoct. That array passes pSTT as it arrives, while the other values are month, year, type, machine name and an empty string. The counter column is probably integer-typed per aFieldTypeHD, so a string or boxed value of another type may be rejected by the driver. I'll convert it with Convert.ToInt32 at the call site and leave PgInsert unchanged. That conversion will throw if pSTT is ever non-numeric, which is worth confirming. Separately, the summary SQL appends strWhere directly before "GROUP BY" with no space. Whenever strWhere ends without trailing whitespace, the text runs together into invalid SQL, so I'll add a leading space there.

Related fixes elsewhere change stored-procedure parameters to positional AddWithValue, which also suits the driver. Tests should pin down two things: the first soHD generated on an empty capsoct comes out as the first number and the next one increments, and the dispensing summary returns rows when strWhere is non-empty.